When the main form closes, the VNA device unregister call runs on a background thread. If the process exits before the driver call finishes, the unregister can be cut off midway. The app should keep running until unregistering completes, without making the closing form wait for it.

Right now the closing path starts UnregisterVNADevice on a new STA thread and marks it IsBackground = true. The form doesn't wait for it. But the runtime doesn't wait for background threads at exit either, so a slow driver call can be killed when the process ends, and the device may be left registered. The nearby comment states this cut-off as expected. I want the opposite. Making the thread foreground keeps the process alive until the call returns and still leaves the form free to close. Joining the thread from the form would also guarantee completion, but it would block the UI during shutdown, and a hung driver would freeze the window. That is why I'm not doing that.

The change is to set IsBackground to false and reword the comment so it describes the new behaviour. The STA apartment stays as it is because the driver needs it. A remaining edge case: if the driver call never returns, the process now lingers with no window. Also, a throw inside UnregisterVNADevice is still outside the surrounding try, as the comment says. A test should confirm that the process doesn't exit until UnregisterVNADevice has returned.